The numeric code list dialog's code-behind carries XML doc comments on the class and on SelectedItem. These are inconsistent with the sibling dialog views, which we want uniformly bare. Bring this dialog in line by dropping its doc comments, with no change in behavior.

CodeListNumeric_Dialog is a WPF Window. Its constructor takes an LMatrixEntities context and a nullable short codeListNumericFID and builds a CodeListNumeric_Dialog_ViewModel as DataContext. It exposes SelectedItem, of type CodeListItemsNumeric, with a private setter, and a ChooseButton_Click handler. Two summary comments sit on it: one on the class ("Shows the items of one numeric code list") and one on SelectedItem explaining it holds the chosen item when DialogResult is true, or null. The cleanup is only to delete those two summary blocks. Signatures, the constructor, the property and the click handler stay untouched.

I could rewrite the comments in another style, but the aim is consistency with the other dialog files, so deleting them is simplest. If the project has documentation-file generation with missing-comment warnings treated as errors, removing them could break the build. I should check the project settings first. The other changed files probably get the same treatment. No behavior changes, so there is nothing new to test beyond the build still succeeding.